The public method on the advanced share options form that loads a share into the dialog is misspelled as setSharDetail, with the "e" of "Share" missing. Callers, including the dialog that opens the advanced form, must use the typo, and the doc comments and inline notes that point to it repeat the typo. This makes the method harder to find when searching for "ShareDetail" and looks careless in a public member. The method should be named setShareDetail, with its behaviour unchanged. Every caller and every comment that refers to it should use the corrected name.

The advanced share form (ShareAdvanced) has a public method, setSharDetail(ShareDetail share), that fills every control from a ShareDetail. Before changing controls it detaches the access and permission handlers, and it re-attaches them at the end. Many other places depend on it. The field comment on m_shareObj says that setSharDetail must run before the dialog is shown. refreshView calls quickShare and passes the result back through it. The comments in setUI, the public-access handler and the upload-size code all name it when they explain how values round-trip, and the comment in cmbFileFolderPermissions_SelectedIndexChanged names it when it explains that m_shareObj is null before the first load. The only problem is the spelling. The type is ShareDetail, but the method drops the "e", so a search for the type's name does not find the method.

The fix is a plain rename to setShareDetail. I considered keeping the old name as an [Obsolete] forwarder to limit churn. The method lives in an internal add-in, though, and its callers can be found with a search, so a second name would add clutter. The cleaner choice is to rename the method and update each call site. The body stays exactly as it is. That includes the handler detach and re-attach, the flag-to-combo mapping, and the treatment of size 0 as unlimited, so no behaviour changes.

Besides the definition, the file has a call to this.setSharDetail(output) inside refreshView. The other file also has a call: the quick share dialog builds a ShareAdvanced, calls obj.setSharDetail(m_shareDetail), shows the form, and then closes itself. That call must be renamed too or the build breaks. I also need to search the whole solution for any remaining "setSharDetail", including designer files and any reflection or string-based lookup. A string reference would not fail to compile, so it would be easy to miss. I expect none.

The comments matter as much as the code. Several comments are there to keep related code in step. One says the combo's data source values must match the switch in the permissions handler and the flag mapping in the load method. Another says that switching to public sends every flag false, which the load method shows as "View + Download". A third says the size box rounds up values like "12.35" and sends 0 for blank input, which the load method shows as unlimited. If those comments keep the old name, a reader searching for the new method will miss them, so each one gets the corrected spelling.

No behaviour changes, so the main check is that the solution compiles and that no reference to the old name remains. A useful manual or UI-level check is to open the advanced form from the quick share dialog and confirm the controls load the stored share. Then change access or the permission combo and confirm that refreshView reloads through the renamed method, with the handlers still attached afterwards so user changes still reach the server.